Releasing the audio engine does nothing when no stream is playing, so BASS stays initialised and the plugin is never unloaded. Re-listing or switching devices can then start from stale state. Release should happen whenever BASS is loaded, and still be skipped cleanly when bass.dll is missing.

BassFree returns early whenever BassStream is 0. That conflates two different states. No stream open is an ordinary condition, for example before anything is played or after a stop, and BASS may well be initialised then. BASS never loaded is the case the guard really needs to catch. In the first case, BASS_Free and the FreeMSXplug unload are silently skipped. The device-enumeration path calls BassFree before listing devices again, so it probably re-initialises on top of a BASS that was never freed. I don't want to drop the guard altogether, because when bass.dll is absent, any BASS call would probably fail at load time.

Instead I key the guard on AudioDeviceList being null. That list only exists once BASS has enumerated its devices, so it marks "BASS was actually loaded". I still need to confirm that the list is never assigned before the library loads, and that nothing resets it to null while BASS is initialised. In the enumeration path, I also set AudioDevice to -1 right after freeing, so the device index no longer points at a device that has just been released.

Tests should pin down three things. BassFree with no stream still calls BASS_Free and, when asked, unloads the plugin. Calling it with bass.dll missing returns without error. AudioDevice is -1 after the enumeration path has freed BASS.